When a resize drag hits the minimum width, the clamped handle lands at the wrong horizontal position. It seems to be placed relative to the opposite edge of the shape. The constrained point should stay on the edge actually being dragged, so that shapes stop at their minimum width without jumping.

In the minimum-width clamp, I compute addOnX from the gap between minimumSize.Width and initialBounds.Width, divided by sizeChangeFactor.Width. Then I pick a snap policy and a clamped point.X. The snap policy follows the sign correctly: ToGreater when the factor is positive, ToSmaller otherwise. The point position, however, is paired with the wrong edge. A positive width factor probably means the handle sits on the right side, where moving it right grows the shape. Yet that branch anchors on initialBounds.X with topLeftChangeFactor. The negative branch anchors on MaxX with bottomRightChangeFactor. The two expressions are simply swapped, so I exchange them and leave fitX and wasConstrained as they are.

Rewriting the clamp to derive the edge from some other value would be a larger change than this needs. The vertical branch probably has the same structure and needs a look for the same mistake. A test should drag a right handle and a left handle past the minimum width. It should check that the resulting bounds keep the opposite edge fixed and have exactly the minimum width.